Code that branches on the BI software type does not agree on what each product is called. In this data layer the types are ObieeServer, BusinessObjects, IBMCognos, BusinessIntelligencePublisher and so on. Elsewhere the same products appear as ObiEE, Cognos, BIPublisher, SAPBO or WebIntelligence, and in some places one name even stands for a different product. I want one naming for each supported BI product, used the same way everywhere. Each product's session check and report download must still go to its own service, so that nothing is misrouted when the names are aligned.

In this file, the session check switches on `biConnectionType` and sends each case to its service context's `CheckBISession`. ObieeServer goes to `BIServiceContext` and, when the check passes, also builds per-user cookies through `Cookie_Container.CreateUsersCookie`. BusinessObjects goes to `SAPBOServiceContext`, IBMCognos to `CognosServiceContext`, Tableau to `TableauServiceContext`, BusinessIntelligencePublisher to `BIPublisherServiceContext`, and MicroStrategy to `MicroStrategyServiceContext`. Any type without a case leaves `result` false. Further down, the request-path code checks for BI Publisher to strip a leading slash. The download routine also branches on the type: OBIEE downloads with `BiConnection.Cookie`, MicroStrategy downloads with `Additional_cookie` and does not append `parameters` to the URL, and BI Publisher, Business Objects, Cognos and Tableau each have their own branch.

The problem is not this file's logic but its vocabulary. Other view models and views refer to the same enum with different spellings, and some of those spellings name a different product. One view calls `BIServiceContext` (the OBIEE service) under a BusinessObjects check. One compare view model has a PowerBI branch in the place where BI Publisher belongs. So the same word can mean OBIEE in one file and SAP BO in another. I am settling on one upper-case set: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER, MICROSTRATEGY. The enum definition itself still needs a look so that it declares exactly these members.

I map each old reference by the service it dispatches to, not by how the old name reads. Reading the old text would carry over the mismatches, for example making a BusinessObjects check that calls `BIServiceContext` into BUSINESS_OBJECTS. In this file the names and services happen to line up, so ObieeServer becomes OBIEE, IBMCognos becomes COGNOS, BusinessIntelligencePublisher becomes BI_PUBLISHER, and the rest follow the same way. In the other files the service call on each branch decides the new name. A compatibility alias from the old names to the new ones would be the cheaper option, but it would keep the ambiguous spellings alive, which is the whole problem.

Behaviour here should stay the same. Cookie creation stays tied to OBIEE alone. MicroStrategy still skips parameter appending and still uses `Additional_cookie`. The slash trim still applies only to BI Publisher. Unlisted types still yield false in the switch. I also need to check any serialized or persisted values of the enum. If stored connections hold the enum by member name, renaming changes how they load, so whether they are stored by name or by number needs checking.

Beyond the files already touched, every other place that compares against `BISoftware` has to move to the new names, or the build breaks. I should also search for string forms of the old names, for example in UI bindings or configuration, because the compiler will not catch those.

Tests should check the routing for each product. A connection of each type should reach the matching service context's `CheckBISession`. OBIEE alone should trigger user-cookie creation, and only when the check returns true. The download path should send MicroStrategy requests without the appended parameters and with the additional cookie. The BI Publisher report path should lose its leading slash. A type with no case should leave the session result false.